Several MainForm handler and helper names still refer to "palettes" and the "sidebar". The features they serve now act on PDFs and on dropped files. The misleading names should be replaced with ones that describe what the code does, so the code is easier to read and maintain. Behaviour should not change.

The three async void context-menu handlers OnSavePaletteFromContextClick, OnCreatePaletteFromSelectedPagesClick and OnSavePalettesFromSelectedPagesClick only await SaveContextPdfAsync, CreatePdfFromSelectedAsync and SaveSelectedPdfsAsync. Their menu labels talk about PDFs, not palettes. I'll rename each handler after the task method it calls: OnSaveContextPdfClick, OnCreatePdfFromSelectedClick and OnSaveSelectedPdfsClick. Keeping the handlers as thin wrappers is simpler than rewiring the menu to lambdas and keeps the async void boundary in one place. TryGetSidebarPdfs has the same problem. It checks any drag data, whether for the form or for the page view, so I'll call it TryGetDroppedPdfs.

This is a pure rename. Every reference has to move too: the menu.Items.Add calls that build the page context menu, and each TryGetSidebarPdfs call in the drag-enter and drag-drop paths. A build catches any I miss. I should also search the designer and any reflection or string-based wiring in case a name appears there. A test only needs to confirm the menu items and the drop filtering behave exactly as before.